The WAP end-to-end tests cover endpoint groups but none of the tenant's contract and shared-service cmdlets. Set-/Get-ACIWAPStatelessFirewall, Set-/Get-ACIWAPTenantSharedService, Set-/Get-ACIWAPAclForSharedService, Get-ACIWAPConsumersForSharedService, Get-ACIWAPTenantPlan and Set-ACIWAPUpdateShareServiceConsumption are never run through the real WAP path against the provider and APIC. A broken serialization, a wrong route or a missing APIC object would go unnoticed. I want one test that runs these cmdlets as a tenant and checks both the PowerShell output and the objects that end up on the APIC.

The test fixture writes a seed file with two subscriptions, the tenant's and another one. It then starts the Wap stub against the resource provider site. The existing WAP tests log in as the tenant through `WapRun.TenantLogin`, run cmdlets with `run.Ps`, and check the output as well as what `run.Site.Apic` returns. The endpoint-group test is one example: it removes "App" and then asserts that `fvAEPg` is gone. Nothing in the fixture covers contracts, shared services or the tenant plan.

Contracts and shared services need existing endpoint groups to point at. So before the test can do anything useful, the tenant must own two networks, which I'll call "Web" and "Db". One option is to create them inside the test with the PowerShell create cmdlet. That ties the test to the endpoint-group cmdlets and to their timing. I'd rather seed them once in the fixture, right after WAP starts, by calling `Site.Client.AddEndPointGroup` for the tenant's subscription, account and plan. It runs inside the existing try block, and `.Wait()` makes a failure surface there. This needs a using for the `DataContracts` namespace that holds `EndPointGroup`. The provider only lists new groups after its policy worker has run. So after the tenant login the script polls with the existing `UntilListed` format for both names, and only then issues any other commands. One thing still needs a look: any other test that counts or lists the tenant's endpoint groups now sees two more entries.

The new test runs everything in a single PowerShell session. That way `$sub` and the fetched `$plan` can be reused across the calls. PowerShell needs the full type name to build the request objects from hashtables. That covers `ACIContractEntry` and `ACISharedServiceContractEntry`, so I'll keep the namespace in a local constant. Each Get cmdlet's result is printed as a tagged line: "contract", "shared", "acl", "consumer" and "tenant plan". Then the C# side can split the output, trim it, and look for exact lines.

Several edge cases get pinned down. The stateless firewall entry is sent with protocol '6', and I expect it back as a contract named `Web_Db_tcp_80_80` with protocol "tcp". That checks the numeric-to-name mapping and the naming scheme together. The ACL for the shared service, by contrast, is sent as 'tcp', so both input forms are exercised. The shared service Svc1 should be listed with type "Provider". Nobody consumes it, so no "consumer" line may appear at all. The tenant plan should report the seeded plan id with `IsVpcEnabled` True. Passing that same plan object back to Set-ACIWAPUpdateShareServiceConsumption checks that it round-trips without complaint.

PowerShell errors go to the same captured output. So I assert that "rror" never appears, which catches both "Error" and "error". I pass the whole output as the failure message on the combined line check, so a miss shows what actually came back.

The last check goes past WAP. The tenant's APIC tree must contain a `vzBrCP` at `brc-Svc1` under the subscription's tenant. This proves the shared-service contract reached the controller, not just the provider's own store. No production code should need to change. If any of these assertions fail, that points to a real defect to fix separately.